The main window's asynchronous startup work never gets triggered after the form appears, so the tester and watchers are not set up. Closing the window reruns the startup routine instead of releasing the device. Startup should run once the window is shown, and shutdown should release the device.

In the constructor, nothing after InitializeComponent arranges for AsyncConstructor to run. Its tester and watcher callbacks Invoke onto the form, so it needs a window handle. Calling it directly in the constructor would be too early. Hooking it to Shown guarantees the handle exists and the designer controls are initialized. It also runs once, on first display, which is what a constructor-like step wants. Load would also have a handle, but Shown matches the intent that the window is already up. Elsewhere, the closing path runs Task.Run on StartupAsync and chains OnShutdownCompleted. That looks like a wrong-method slip, and it should be ReleaseDeviceAsync.

The continuation still runs on a thread-pool thread, so OnShutdownCompleted probably still needs to marshal any UI work itself. Tests should check three things: AsyncConstructor fires only after the form is shown; closing calls the release routine, never startup; and OnShutdownCompleted still follows it.